When a voucher's message goes out by SMS or WhatsApp, receipts and payments get each other's text. A receipt is sent with the company's payment template and a payment with the receipt template. A payment voucher also reports the wrong amount. Its lines are debit lines, but the message fills the amount placeholder from the credit total, so the party never sees what was actually paid. Receipts should use the receipt text and payments the payment text. A payment's message should carry the voucher's debit total, and a receipt's should keep its credit total.

There are two sending paths in this form, the SMS send and the WhatsApp send further down. Both pick a template by voucher type, and both have the branches crossed. Type Receipt takes GV.PSMSTemplate and type Payment takes GV.RSMSTemplate. Any other type keeps the empty string. After that, both paths replace <No> with txtVoucherNo.Text and fill the company name. They blank <Gross>, <Net> and <Fine>, and always fill <Amount> from txtTotalCreditAmount.Text. The P and R prefixes plainly stand for payment and receipt, so the branches are simply inverted. The existing comment doesn't mention the swap. It does say "credit total", which is the second fault.

A payment voucher records debit lines, so its credit total is probably empty or zero when the message is built. Swapping the templates alone would give a payment message with the right wording and a meaningless amount. I'll fix both in the same place. The amount becomes txtTotalDebitAmount.Text when Type is Payment, and txtTotalCreditAmount.Text otherwise. That keeps receipts, and any other type that somehow has a template, on the credit total as before.

I could factor the template choice and placeholder filling into one helper, since the two paths duplicate it. For now I'll keep the same two-branch shape in both places, because that matches the surrounding code and the fix stays small and easy to review. What matters is that neither path is left behind. The WhatsApp block has the same swapped assignment and the same credit-only amount, so it gets the identical correction. I'll also update the comment above the SMS block so it says which total is used.

A test should save a Type 1 payment with a single cash line of 250 for a party with a mobile number, then send it by SMS. It should check that the outgoing message begins with the payment wording and carries 250.00, not the receipt text or an empty amount. That pins down both the template swap and the debit total. A matching receipt check would guard the other branch. The remaining message count and the success prompt are not touched by this.